The paged Zalo config listing reports a total that counts every config and ignores the search keyword. The total then disagrees with the filtered page, and paging controls show too many pages. The total should count only the configs matching the keyword, as the page does.

Right now GetTuplePage opens a data context and reads the whole view through dc.VIewsyszaloconfig.GetListObject with only the schema. It then takes the page from GetPage(keyword, Take, Skip) and returns list.Count as the total. Because that count never sees the keyword, the total counts every config while the page is filtered. The summary comment says so openly.

The simplest fix is to build the count list with GetList(keyword). GetList probably applies the same keyword filter that GetPage applies, which is better than copying a WHERE clause here that could drift from GetPage's. I still need to check that GetList really filters the same way and handles an empty keyword by returning everything. The comment changes with the code. The same mismatch sits in the sibling logic classes, so most of them get the same treatment. A test should cover two cases: with a keyword, the total equals the number of matching configs, and with an empty keyword it equals the full count.